Killing a meat-snatch animal or finishing eating its body pops "+20$" and "+5XP" on screen, but the player's coin total (and, for eating, their experience) never actually changes. The rewards the game announces should really be banked, each kill or meal paying exactly once, so the displayed gains match what the player ends up with.

Today `death()` calls `SetExtraScore("+20$")` and `SetExtraXP("+5XP")` but never touches `UserPrefs.totalCoins`. The eat-completion handler does the same and saves no experience. It also can never run its reward branch: `bodyBeingEaten()` sets `isEaten = true` on its first call, so the later `if (!isEaten)` check in the completion handler is already false. I drop that assignment from `bodyBeingEaten()` so `isEaten` is set only where eating finishes. In that branch I add 20 to `UserPrefs.totalCoins` and call `saveExp(5)` on the Manager's `ExperienceManager`. A side effect is that `hungerGain(0.6f)` now fires on every `bodyBeingEaten()` call until the body is eaten, not just once. That probably fits eating over time, but the call frequency deserves a check.

`death()` is called again on every hit to the body, so an unguarded add would pay repeatedly. It already sets `isDead`, so I test `!isDead` before the add, ahead of that assignment, and leave the rest of `death()` alone. Tests should pin that several hits on one animal raise coins by exactly 20. Finishing one meal should add 20 coins and 5 XP once.